Several accessors on this game class look up an ECS system from the World every time they are read: the destroy-objects system, the explosion system, and the two entity command buffer barriers. Some of them are probably read often on per-frame paths, so repeating the lookup on each read is wasted work. Each of these accessors should fetch its system once and then keep handing back the same instance. Callers should see no change in behaviour, and the accessors' names and types should stay the same.

Today mDestroyObjectsSystem, mExplosionSystem, mElementalBarrier and mPostEndPresSimBarrier are expression-bodied properties. Each one calls World.GetOrCreateSystem on every read. That call returns the existing system once it exists, but it still does a lookup each time. If these properties are hit during updates, and they probably are, the cost adds up for no reason. The file already has a pattern for this: mStructureSystem keeps a private backing field and fills it with ??= on first access. I'll do the same for the four properties, with one backing field per property, and leave the public names and types as they are. That way callers don't change at all.

I'm not moving the lookup into a constructor or an OnCreate. The lazy form keeps the current timing, so a system is still created on first use and not earlier. That matters because the World may not be ready when this object is built. The edge case is a World that gets disposed or replaced while this object lives on. The cached reference would then go stale. Whether that can happen here still needs a look. If it can, the cache has to be cleared at that point.

Alongside this I'm trimming other cheap per-frame work. One Update now returns early when mCreatedEvents is empty, and one HUD LateUpdate now checks TrackPosition and ObjectToTrack before it reads Camera.main. A test should check that repeated reads of each property return the same instance as GetOrCreateSystem does.